Several local variables in the AISG frame decoder have names that don't match what they hold, which makes the code misleading to read and maintain. In the elementary-procedure helper, the text line being built up is called `color`. In the main decode method, the value returned by the vendor-specific handler, which is a requested baud rate, is called `rxData`. In the antenna probe response loop, the index over per-antenna return codes is called `serialNumberIndex`. Please rename these so each name says what the variable actually holds. Behaviour and output must stay exactly the same.

In `ElementaryProcedureCommand`, a string is built from `elementaryProcedureName`, a space and `directionString`. When the frame is a response and `returnCodeOffset` is not negative, it also gets the interpreted return code, and then it is added to `strings`. That string is stored in a variable called `color`, but it has nothing to do with colour. It is simply the output line, so `line` is the honest name. In the main decoder, `rxData` is declared as null and is only assigned from `HandleVendorSpecificProcedure`. The nearby comment already says that value is the baud rate from a request, and it is copied into `_requestedBaudRate`. Calling it `baudRate` makes the comment and the code agree.

The probe response loop walks `ba[7 + index]` and passes each octet to `InterpretReturnCodeForSecondaryDevices`, printing "Antenna N: ...". Those octets are return codes, not serial numbers, so `serialNumberIndex` is misleading. `codeIndex` describes what it indexes. The bounds stay exactly as they are: less than `numOctets - 1`, and `7 + index < ba.Length`.

I'm keeping this to renames only, with no logic changes. I considered removing the outer `baudRate` variable and assigning straight to `_requestedBaudRate`, but a null return must not overwrite the pending rate, so the local is still needed. The `else if` that checks `ba[8] == 0x90` and the VENDOR_OK code stays untouched. The comment mentioning `rxData` has to be updated along with the variable so it doesn't go stale. I also need to make sure no other switch case in the large decode method reads or assigns `rxData` before I rename it, because the compiler would catch it but I'd rather know up front. The variables are all local, so nothing outside the file is affected.

A test should confirm the output is unchanged. Decoding a response frame with a return code should still produce the procedure name, direction and return-code text in one entry. A probe response should still list "Antenna 1", "Antenna 2" and so on with the same interpretations. A vendor baud-rate request followed by an OK response should still trigger `SetBaudRate` with the requested value.